Every page test class either carries its own private helper for logging a sample user into a fresh browser or repeats the create-browser-then-log-in pair inline, usually spelling out the password. I want one shared way in for all the test classes, with the password defaulting to the sample users' name plus "123".

Today ChartTests opens each test by creating a Browser and calling UserRegTests.LogIn(b, "alice", "alice123"). Other classes do the same thing inline (FormCalcTests, CellPickerTests), or through private LogIn helpers. Some of those helpers take (user, pwd) and others take (user) and derive the password as user & "123". The copies differ only in whether the password is passed, so I'm putting a single public module, Sessions, next to the Site fixture. Its LogIn(user, Optional pwd) falls back to user & "123" when pwd is Nothing. The (user, pwd) callers such as QueryTests keep compiling unchanged, and the one-argument callers get the default.

Because a module's members resolve without qualification, ChartTests can just write LogIn("alice"). One edge case is ExportTests, which keeps its own private LogIn(user) that also loads rcFrame. Inside that class the name LogIn binds to its own member, so that helper calls Sessions.LogIn explicitly to avoid recursing into itself. Every private copy has to go, or it would shadow the module and the duplication would stay. No behaviour changes here, so the existing chart tests passing unchanged is the check.